Setting the date on a request packet writes the year, month and day as plain binary integers. The device and our own read path treat these bytes as BCD, so a written date reads back wrong and the device gets a wrong date. Writes should encode year, month and day as BCD so that a set value round-trips through a read.

The year setter clamps the value to a range whose lower bound is 2013. It then calls StoreBytesToBuffer on two bytes at offset 0 with the raw integer. The existing comment says this already: reads decode the year as BCD, but the write skips IntToBinaryCodedDecimal. The month and day setters clamp to a minimum of 1 and store one raw byte each at offsets 2 and 3. So month 12 goes out as 0x0C rather than 0x12. I'll fix all three the same way so the payload matches how it is decoded.

I could route the values through IntToBinaryCodedDecimal and then StoreBytesToBuffer, but I haven't checked that helper's byte order or output width. The simplest choice is to pack nibbles straight into Payload.Data. Year 2013 becomes 0x20 then 0x13, which puts the century in byte 0. Month and day fit in one byte because the clamps keep them under 100. Tests should pin down that year 2013 writes 0x20 and 0x13, that month 12 and day 31 write 0x12 and 0x31, and that setting then reading a date returns the same values.